Searching in the audit viewer goes wrong when the typed text contains characters that DataView RowFilter's LIKE treats specially. A percent sign or asterisk acts as a wildcard, so the filter matches rows it should not. A square bracket makes the filter expression fail. Users expect the text in the search box to be matched literally, anywhere inside the chosen column, whatever characters it contains.

Right now btnBuscar_Click builds the RowFilter as the checked column, then LIKE, then '%' + text + '%'. The only escaping doubles single quotes. In a DataColumn expression, LIKE treats * and % as wildcards. The way to match them literally is to enclose them in brackets. A bracket itself must also be bracketed, or the expression becomes malformed. So text such as "50%" or "[x]" either over-matches or breaks the filter.

I'll wrap every [, ], * and % in brackets with one Regex.Replace over the already quote-doubled string, using [$0] as the replacement. That needs the System.Text.RegularExpressions using. A single regex pass is better than chaining string.Replace calls. With chained calls, the brackets added for one character would get bracketed again when ']' or '[' is processed next. Quote doubling can run first because it doesn't touch those four characters. When no option is checked, the filter still resets to "" and every row shows. A test should filter on text containing %, * and brackets, check that only literal matches remain, and check that no exception is thrown.